Setting ShowTextBox to true, or entering percent mode, more than once is not stable. Each repeated ShowTextBox = true narrows the track again. Each repeated percent-mode enable nudges the label up another pixel, and leaving percent mode never puts it back. The control's layout should depend only on its current settings, not on how often they were applied. For example, a 228-pixel control with a 41-pixel box should always show a 182-pixel track.

In the ShowTextBox setter, the shown branch does `track.Width -= numBox.Width + 5`. It subtracts from whatever width the track already has. That is only right when the previous state was hidden, where the track spans the whole control. Assigning true twice in a row takes another 46 pixels off each time. The percent-mode setter has the same flaw with `label.Top -= 1`: it runs on every true assignment. The off branch sets the box width, its position and label visibility, but never restores Top, so the label drifts upward.

I'll compute the track width from the control instead: `this.Width - (numBox.Width + 5)`. That holds regardless of earlier toggles. A guard on mShowTextBox would also work, but it would still break if the control is resized in between. For the label, the offset is relative by nature, so I'll make it a transition. The label moves up only when mPercentMode is currently false, and moves down 1 when leaving while it is true. This relies on mPercentMode still holding the old value at that point, which I need to confirm in the setter. A sibling control has the same two patterns and needs the same fix. Tests should pin down two things: ShowTextBox set true twice on a 228/41 control gives 182, and toggling percent mode on, on, off returns label.Top to where it started.